When the player dies, the controller has to find the inactive game-over popup. Today it does this by walking every transform in the scene up to its root and then searching each root's whole tree. That is slow and hard to follow. The popup always sits under the UI game camera, so it should be looked up there. Separately, the controller quietly fills in its wings controller, player manager and bones list at startup when the inspector leaves them empty. That hides scenes that are wired wrong. These references should come from the scene as set up in the inspector, not be guessed at runtime.

In `showGameOverPopup`, after the delay, `findGameOverPopup` runs `FindObjectsOfType<Transform>()`. For each transform it climbs to the root, skips roots it has already seen (using a `List.Contains` check), and then recurses through `findGameOverPopupBelow` looking for a `GameOverPopup`. All of this exists only because `GameObject.Find` cannot see inactive objects. The popup lives under `UIGameCamera`, so I can call `GameObject.Find("UIGameCamera")`, which is active, and then `GetComponentsInChildren<GameOverPopup>(true)` to include inactive children. I activate the first result, or log the same warning as before if there are none. I will keep a short comment that says why the lookup starts at the camera.

One edge case changes. If `UIGameCamera` is missing or renamed, the `Find` returns null. I then get a NullReferenceException instead of the "no GameOverPopup" warning. I accept that, because the popup should never live anywhere else. If several popups exist, I take the first one in child order, which may differ from the old search order.

In `Awake`, `wingsController`, `playerManager` and `bonesList` are patched through `GetComponentInChildren` and `GetComponent` whenever they are null or empty. That guesses at intent and masks missing inspector wiring, so I am dropping those fallbacks. Scenes and prefabs that relied on them still need a look, because otherwise those fields stay null and code that uses them will fail. In the headless build helper, the `EXAMPLE_WIRING` report of unset inspector fields goes away along with this change. A test should pin down three things: an inactive popup under `UIGameCamera` becomes active after the delay, the warning is logged when no popup exists there, and the three fields stay as the inspector set them.